In MineLight, the private field that holds the ExtraItemADs component has the misspelled name Ob_GPmanaer. That name points to a "GP manager" rather than to the component it stores. It misleads anyone reading the nearby-mines notice logic. The field should be named after the type it holds. Behaviour must stay exactly the same.

Right now MineLight declares a private ExtraItemADs field called Ob_GPmanaer. In Start, it fills the field from the GetComponent<ExtraItemADs> lookup on the "GP_Manager" object, but only when PlayerPref.is_apply_chang is set. Later it checks the field for null before calling MinesNearby_in once the player is within 9 units and PlayerPref.isMinesTextShow is still false. The name is a misspelling and says "manager", while the thing held is the ExtraItemADs component. That makes the null-guarded call harder to follow. I'm renaming it to Ob_ExtraItemADs, matching the type. I'm keeping the GameObject name "GP_Manager" as is, because that string has to match the scene object, and changing it would break the Find.

The field is private, so nothing outside this class can reference it, and no other file needs to change. The comment in Start names the field, so I'm updating it too, so it doesn't point to a name that no longer exists. All logic stays the same. That includes the is_apply_chang gate, the null check, the 9-unit distance, and the shared static flag that fires the notice once across all mines. The only check needed is that the project still compiles with no leftover references to the old name.